The gradient panel's paint handler creates a new gradient brush on every repaint and never releases it. Since panels repaint often, GDI handles pile up until the finalizer runs, and that can exhaust resources in a long-running UI. Each paint should release its brush as soon as the fill is done.

OnPaint calls the base paint, turns on antialiasing and builds a LinearGradientBrush from ClientRectangle, startColor, endColor and angle. It fills the client area with that brush and then drops it without calling Dispose. The brush wraps a native GDI+ object, so every repaint leaves one behind for the finalizer to clean up. Under frequent invalidation, such as resizing, these build up. The fix is to scope the brush in a using block around the FillRectangle call. That disposes it deterministically even if the fill throws. I could cache one brush as a field instead, but it depends on ClientRectangle and on the colors and angle, so it would have to be rebuilt whenever any of those change. A per-paint brush in a using block is simpler.

The brush is only used for the fill. The border drawing that comes after, using the half-pixel-inset rectangle, can stay outside the block. The rounded-rect helper that goes with this panel has the same leak for both its brush and its GraphicsPath, so it needs the same treatment. A test can't easily observe disposal. At most, it can check that repeated paints don't grow the GDI handle count.